In the SNMP entry dialog, pressing OK closes the dialog with an OK result even when saving fails, for example when field validation rejects the input. The user loses the dialog and the caller treats the entry as accepted. The dialog should stay open on a failed save. Also, the privacy password fields should be disabled only when the privacy protocol "None" is selected, whatever its position in the list.

In the constructor, btnAdd.DialogResult is set to DialogResult.OK. The form therefore ends the modal loop with OK after the click handler returns, whether or not the handler saved. The handler runs ValidateFields and further checks inside a try. When those fail, it reports the error, but the dialog still closes with OK. I keep the button's DialogResult. At the start of the handler I set this.DialogResult to None, so a failure leaves the form open. In the _isEdit success branch, where btnAdd is disabled, I set it back to OK. The add branch leaves the result at None; whether that path is meant to close the dialog still needs a look. A test should check that invalid input leaves the dialog open with result None, and that a successful edit closes it with OK. I also update the constructor comment.

cmbPrivacy_SelectedValueChanged treats SelectedIndex 0 as "no privacy". That depends on how the combo is filled and silently breaks if the item order changes. I compare SelectedItem with PrivacyProtocols.None using Equals, which also copes with a null selection. A test should confirm the password fields disable only for None.